The dialog watcher that the WinForms tests use is too limited for the till's administration and report forms. Under Mono, a message box's text never reaches the recorded texts, because it is drawn rather than held in a label, so tests cannot assert messages like the one for a cash movement saved without type and value. A test also cannot act on a window that opens modally before it is closed. And there is no easy way to click a button that a form builds in code, or a DotNetBar menu item, the way a user would.

Today the watcher works from its timer. It finds a form it has not seen yet and adds it to vistas. It records the window's caption plus the text of every Label and TextBoxBase found by walking the controls recursively with the static Controles. Then it takes the next caption from Respostas and clicks the matching Button, or the CancelButton, or closes the window. That suits plain confirmation boxes. Mono's MessageBox, though, has no label: it keeps its text in a private field, msgbox_text, and paints it. So Textos gets only the caption, and assertions through Ultimo on messages such as "INFORME O TIPO E O VALOR DA MOVIMENTAÇÃO." cannot pass.

I'll read that field by reflection on the form's own type. On a runtime without it, the lookup returns null and the null-conditional simply yields nothing. I'll switch the filter from Length > 0 to IsNullOrEmpty so the null does not break the filter. Depending on Mono's private field is fragile. But the other ways are worse: change how the forms raise messages, or hook MessageBox itself, and both would touch production code.

For modal windows I want a second queue, Acoes, of actions that receive the next opened form. They run on the timer tick, so they run inside that window's message loop, where its controls can be filled or clicked. An action takes precedence over Respostas and consumes no answer, then returns. If it throws, the exception goes into Erros and the window is closed, because leaving it open would hang the ShowDialog and the test with it.

The recursive walk moves into Privado as Todos, shared by the watcher and a new Botao extension. Botao finds a button by its caption, ignoring "&", since many of these forms keep their buttons in locals and no field can be reached with Campo. For DotNetBar items I'll add Clicar, which clicks the ToolStripItem the item probably keeps in its Vista field, through Campo, so the click goes where the user's would. Tests should pin down a few things. First, that Mono message texts land in Textos. Second, that Botao("Gravar") on FrmMovimentacao yields the validation message. Third, that an action which throws ends up in Erros without the test blocking. Fourth, that answers queued in Respostas are still used in order after an action has run.